Searching the address book by a Medicare provider number finds nothing, or finds the wrong entries, even when a contact has that provider number stored. Searching by that identifier type should match contacts whose stored provider number equals the given value, so they can be looked up by it.

In the identifier branch of the address book search, when `sc.IdentifierType` is the medicare-provider-number namespace, the code filters on `AB_HPIO` and binds the identifier to `@AB_HPIO`. A provider number is not an HPI-O, so the search compares the value against the organisation identifier column. A contact that has the provider number saved never matches, unless its HPI-O happens to hold the same string. The fix is to filter on `AB_PROV_NO` with a matching parameter name, keeping the `StringToDBParam(..., True)` conversion the other branches use. I'm not inventing a separate lookup path because the branch structure already fits. I should probably also check that `AB_PROV_NO` is the column that the `ProvNo` property on `AddBook` maps to when `saveAddBook` writes it.

For the test, I save an entry with `ProvNo` set to a unique value and search using that identifier type. It should return exactly that entry, so `Single()` pins both that it is found and that no other row comes back.